Several methods in the EgDbMgrCommon database code use local variable names that are confusing or misleading. There are numbered names like oraCommand3 and strQuery2 where no first command or first query exists, generic names like strName and strName2 for a prefix and a table name, and a list of dataset names called just dataset. Reading and maintaining these Oracle helper routines is harder than it needs to be. Please rename these locals so each says what it holds. Behaviour, SQL text, parameters and return values must stay exactly the same.

This is a readability cleanup inside the EgDbMgrCommon namespace. Several local variables have names that don't describe their contents. The method that collects distinct db_name values from the owner's SHOTPOINT_DIR_2D table builds a List<string> called dataset. That reads like one dataset, but it holds many names. Elsewhere, an OracleCommand is named oraCommand3 and a query string strQuery2. In those scopes, the numeric suffixes suggest siblings that are probably absent, so they only raise questions.

The worst case is the loop over listDSPrefix. There strName is the prefix taken from the list, and strName2 is the full table name, built from strDS upper-cased, an underscore, and the upper-cased prefix. That table name is then bound as P_TABLENAME against user_tables and used in the "Need Info to create" message. Calling these strPrefix and strTable makes the loop's intent clear at once: check whether the table exists, drop it if it does, clone it from an existing dataset with GetDatasets and CreateCloneDS, and then make sure the _SEQ sequence exists.

I'll rename rather than restructure. The drop statement and the sequence name both rebuild the same upper-cased concatenation instead of reusing the table name, and that is tempting to collapse. But the point here is naming only. Keeping every expression identical means the SQL strings stay the same by construction, and the change is easy to review. So dataset becomes datasetList, oraCommand3 becomes oraCommand, strQuery2 becomes strQuery, and strName and strName2 become strPrefix and strTable.

The main risk is a collision or a missed reference. Before renaming oraCommand3 to oraCommand, I need to confirm that no other variable called oraCommand is in scope in that method. The code around it already uses names like strOwner2, which hints that earlier commands may exist, so this needs a look. Likewise strQuery must not shadow anything in the refnum method, and strTable there is a parameter in a different method, so there is no conflict with the loop's strTable. The compiler will catch duplicate declarations, but a missed rename in a catch block or a later Dispose call would also fail to compile, and that is a useful check. Every use of oraCommand3 has to move with it: the CommandText assignment, the seven Parameters.Add calls, and ExecuteNonQuery.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and no public signatures, return types or parameter names change. The method that returns the list still returns the same contents.

As for tests, behaviour is meant to be identical, so any test should pin down what the code sends to Oracle. That means the prefix loop still queries user_tables with P_TABLENAME equal to the upper-cased dataset and prefix joined by an underscore. It still drops and clones the same table names and checks the same _SEQ sequence name. The dataset listing still returns every distinct db_name, and the refnum lookup still selects NVL(max(refnum),0) from the given table. A clean build with no new warnings is the other main check.